The shared on/off enum is being renamed so that callers compare against a single `On` value. This file still compares `_EnableReboot` against `eOnOff.ONE`, and other plugins compare against `eOnOff.eOn`. Code using the old member names will stop building. The reboot configuration should still emit "1" or "0".

Both `ToString`-style getters in this plugin build their configuration string the same way. They test `_EnableReboot == eOnOff.ONE`, emit "1" if true and "0" otherwise, then append `Test._escapes` and `_counter`. Other plugins test the same enum against `eOn`. So the enum probably ends up with a single `On` member under its new naming, and every comparison has to follow it. I am only changing the member name in both getters. The output format stays exactly the same: "1" when reboot is enabled, "0" for any other value, followed by the separator and the counter.

I won't keep aliases or add a conversion. A single member name is simpler, and the compiler will flag every leftover use of `ONE` or `eOn`. Those remaining references probably sit in other plugins, so I still need to check them. Serialized or stored enum names may also need a look if they were saved under the old member names.

A test should pin two cases. With reboot `On` and counter 3, the string is "1" plus `_escapes` plus "3". With the other value, the string starts with "0".